A TextBox that uses both the Enter-catching behaviour and the Escape-cancel behaviour loses key handling when either one is turned off. Disabling only one unhooks the shared KeyDown and GotKeyboardFocus handlers, so the behaviour that is still enabled stops working. The handlers should stay attached for as long as at least one of the two behaviours is enabled on the box, and come off only when both are disabled.

Both property-changed callbacks, the one for CatchEnterEnabled and the one for CancelOnEscapeEnabled, first remove HandleKeyDown and HandleGotFocus through WeakEventManager and then re-add them only when the changed property's e.NewValue is true. The two behaviours share these same handlers. So with both enabled, setting one to false removes the handlers and never puts them back, and the other behaviour silently stops. The fix is to decide from the combined state instead of the single new value. I read GetCatchEnterEnabled(tb) and GetCancelOnEscapeEnabled(tb) and re-add when either is true. By the time the callback runs, the property has already taken its new value, so the getters reflect it. Keeping the remove-then-add order still leaves at most one subscription. Splitting into separate handlers per behaviour would also work, but it would duplicate the key and focus logic, so I prefer the shared condition. I'll also update the comment to say the handlers are shared.

The second callback passes the string "KeyDown" instead of nameof(TextBox.KeyDown). These resolve to the same event, so I leave that alone. HandleKeyDown probably already checks each flag before acting, and I still need to confirm that, so Enter isn't caught when only Escape is on. Tests should enable both, disable one, and check that the other still reacts. They should also check that disabling both removes handling, and that toggling repeatedly doesn't fire the handler twice.